The Force Index study forwards update notifications to its listeners when the raw force series changes, not when the smoothed series changes. Listeners should be notified when the smoothed force values change, so that anything watching the study sees current smoothed values rather than stale ones.

Both ForceIndexStudy constructors, the one taking a chart, interval, market and restore ID and the one taking a BarDataSeries, subscribe to mData.DataSourceUpdated and pass each event on through OnDataSourceUpdated. The comment says this relays changes to the raw force series. The smoothed series, mEMAData, is probably computed from mData, so a listener told that the raw series changed can read the smoothed values before they have been recalculated. For anyone consuming the smoothed output, the notification comes from the wrong source.

My fix is to subscribe to mEMAData.DataSourceUpdated in both constructors and update the comment to match. I need to check that mEMAData already exists when these constructors run and that it raises its own DataSourceUpdated when it recalculates. Otherwise the subscription fails or never fires. I am not subscribing to both series, because that would send duplicate notifications. A test should update the underlying bars and assert that the study's listeners fire exactly once per change, and that the smoothed value they read is already current.